Users on Belgian Dutch (nl-BE) and similar Dutch regional settings see English text in the "Word is running" prompt and the "close automatically" label. Users on German regional variants such as de-AT or de-CH also get the wrong branch and do not reach the German case. Each neutral language family should map to its own branch. Separately, the license dialog should release its resources once the user has answered it.

Two helpers pick localized text from CultureInfo.CurrentCulture: the "Word is running" message and the "Close automatically" caption. The Dutch branch matches only LCID 0x0413 (nl-NL). The German branch matches 0x0407 or any culture whose Parent.LCID is 0x0013. That parent check is the neutral Dutch LCID, not the neutral German one. So a Flemish nl-BE user falls through the Dutch test, lands in the German branch, and gets English-looking "German" text. An Austrian or Swiss German user matches neither branch. The parent test looks copy-pasted into the wrong block. I'm moving the 0x0013 parent check onto the Dutch condition and giving the German condition its proper neutral LCID, 0x0007, in both helpers. I'm keeping the explicit LCID checks alongside the parent checks rather than relying only on Parent, because they cost nothing and keep the specific cultures obvious. The null guard on Parent stays. I should check whether other helpers in the project repeat the same swapped pattern. A test should set CurrentCulture to nl-BE, nl-NL, de-AT and de-DE and assert that each gets its own family's string.

In the install flow, the LicenseForm is shown modally and never disposed. ShowDialog does not dispose the form on close, so its handle and resources linger. I'm disposing it right after capturing the DialogResult, since only the result is used afterward. A using block would be tidier, but a direct Dispose keeps the surrounding logic unchanged.